In the link wizard's advanced (Complex) mode, leaving the page does not reliably keep what the user typed in the condition editor. It re-checks the previously stored expression rather than the current edit. An expression that yields nothing is not rejected. Properties whose display names contain spaces do not line up with the converted expression. A property name that is a prefix of another, such as Tag and TagNumber, gets mangled during conversion. Rows with no class property chosen can slip into the column links. The saved link configuration should match exactly what the user entered.

In Complex mode, OnLeaveWizardPage calls FilterStringToComplexLinkingData on LinkConfig.ComplexLinkingData.Condition, which is the condition already stored in the config. Whatever the user changed in _filterEditorControl since the page loaded is neither validated nor saved. The summary says a null or invalid expression blocks leaving, but only the exception path does that today. A null result is simply assigned. I want to parse _filterEditorControl.FilterString when the editor is enabled, and fall back to the stored condition when it is not. If the result is null, I show Msg_NoAdvancedLinkExpressionDefined and return false. The existing catch still handles expressions that throw.

That fallback makes the editor's Enabled state matter. In the setup path, after the early return for the missing-data case, I set both _dataGridView and _filterEditorControl to enabled. They are probably disabled elsewhere when no class definition is available, and I should confirm that. If they are, a disabled editor means "nothing usable to read", and the stored condition is the only sensible source.

The parameter names have to agree with the text conversion. The code that turns "?Name" into "?DisplayName" strips spaces from the display name, but the editor data source registers LocalizedDisplayName with its spaces intact. A display name like "Line Number" therefore becomes "?LineNumber" in the text while the editor only knows a parameter called "Line Number". Registering the parameter with spaces removed, the same way the conversion does, makes the two sides match. Another option is to keep the spaces in the converted text. I don't take it because spaces inside a "?" token would probably not survive the editor's parsing.

Both conversion helpers use plain string Replace over the whole filter. With properties Tag and TagNumber, replacing "?Tag" also rewrites the start of "?TagNumber", and the outcome depends on property order. I switch to Regex.Replace with Regex.Escape on the name and a (?!\w) lookahead, so only whole tokens match. The start needs no extra guard because the "?" anchors it. Escaping covers names with regex metacharacters. I pass the replacement as a MatchEvaluator lambda rather than a string, so a "$" in a display name is not read as a group reference. I apply the same treatment in both directions so a round trip gives back the original text.

The column-link loop reads row.Cells[0] and row.Cells[1], relying on designer column order. A row with an external column and a condition but no class property gets through and probably fails or produces a half-filled link later. I address the cells by _externalTablePropertyColumn.Name, _conditionColumn.Name and _classPropertyColumn.Name, and skip the row when any of the three is null. This also keeps working if the columns are reordered, and it still skips the empty new-row line. The summary comment on the conversion helper also needs updating to say whole-token swap, since it currently says plain substring swap.

Tests should cover these cases. Edit the expression in the editor, leave the page, and check that the stored condition reflects the edit. An expression that parses to null blocks leaving and shows the message. With properties Tag and TagNumber, "?Tag = 1 AND ?TagNumber = 2" converts each token to its own display name and back unchanged. A display name containing "$" converts literally. Parameter names appear without spaces. A grid row missing only the class property is skipped.